The asset-loading step in ZGAssetsDB that instantiates the next common zombie prefab and collects its "Parts" children is hard to read. It uses manual enumerators, runtime coercion helpers, and awkward temporary variables where ordinary C# would do. The code should be rewritten as plain, idiomatic C# that a maintainer can follow at a glance. Loading behaviour must stay exactly the same.

Right now the loading step copies m_ZombieCommonPrefabs into a local array. It bumps m_iCommonPrefab through a tangled "(num = m_iCommonPrefab) + 1" assignment, instantiates the prefab at (-1000, -1000, 0), and parents it under this transform. It then walks the "Parts" child with UnityRuntimeServices.GetEnumerator, coercing any item that isn't already a Transform through Boo's RuntimeServices.Coerce and calling UnityRuntimeServices.Update after adding each one to m_ZombieCommonParts. The end check goes through UnityScript.Lang.Extensions.get_length. None of this does anything that plain C# can't. Transform is enumerable over its children, so a foreach with a Transform loop variable gives the same iteration and cast. A post-increment index on m_ZombieCommonPrefabs gives the same element and counter update. Array.Length replaces get_length. I'm also renaming the local "transform", which shadows the component property and makes "this.transform" next to it confusing.

The main behaviour to keep is ordering. The counter must still advance before the comparison, so m_bDoneLoading flips exactly when m_iCommonPrefab equals the array length. The parts must still be added in child order. As before, a prefab without a "Parts" child leaves parts null, so this isn't a new edge case. I should check that m_ZombieCommonParts accepts Transform items the way it accepted the coerced object. A useful check is that after all frames the parts list count and done flag match the old behaviour. Similar cleanups are happening in other ZGGame files.